When one powerup purchase window is shared by two buttons and the second button opens it while the first still has it open, the first button keeps its changed layer. It should get its normal layer back so it looks and behaves like an ordinary button again.

Today, when the window is already displayed and a different button calls into the toggle path, the code just reassigns powerupButton and resets the window's own layer to originialLayer. Nothing restores the previous button, so it stays on whatever layer it was moved to when it opened the window. The fix is to return that button to originialLayer before rebinding, and only when IsDisplayed() is true, because otherwise there is no previous button to restore. I prefer this to calling OnDismiss, which would also change openedWindow and the window's layer in the middle of a rebind.

I also make OnDismiss clear the static openedWindow only when it still refers to this window. That way, dismissing one window probably cannot erase a different window that has since become the open one. A test should share one window between two buttons, toggle both, and assert three things: the window is displayed, the first button is back on "Buttons UI", and the second is on "Disabled".